After the game speed goes to zero and then comes back, the sound on objects that scale their volume with game speed stays silent. It should resume whenever the speed becomes nonzero again, so that unpausing or slowing down does not leave those sounds muted.

In MultiplyVolumeWithGameSpeed's update, when the game speed value changes, I call Play on the AudioSource if the new value is nonzero and the source isn't playing. Then I set the volume and only afterwards set enabled to newValue != 0. The trouble is the ordering. Coming back from zero, the source is still disabled at the moment Play is called, so Play does nothing. Enabling it a few statements later doesn't start it, and on later frames nothing runs again because newValue equals lastValue. The existing comment claims Play is issued again once speed is nonzero, but with this ordering it never takes effect.

The fix is to set enabled first, before the isPlaying check and Play. Going to zero still disables the source and sets its volume, and going from one nonzero speed to another still adjusts volume and calls Play only if the source isn't playing. I prefer this to calling Play every frame, because it keeps the change-only guard. A test should drive the speed from nonzero to zero and back, then assert that the source is enabled and playing.